When a pricing lookup for code 12 or 13 throws, the exception is silently swallowed and whatever fields were filled before the failure remain, so later trigger evaluation runs on partial data. A failed lookup should instead reset all pricing fields, exactly as an invalid code does.

Right now cases 12 and 13 wrap their lookup in a try/catch whose catch block is empty apart from a comment, then fall to `break`. The comment even admits that trigger evaluation afterwards still runs on whatever fields were filled before the throw. That leaves half-populated pricing state. The default case already handles a bad code by resetting fields, with alerting gated on `Program.app_state.turn_off_trigger_alert_flag`, so a failed lookup should go down that same path.

In C# a `goto default;` inside the catch is the simplest way to reuse that branch without copying its body into two places or pulling it into a helper. It is legal from a catch inside a switch section. The catch is also a different outcome from an invalid code only in cause, not in effect. I'll update the comments in both cases. The alert gate in default will now also apply to lookup failures, which seems right but is worth a look. A test should force each case to throw partway through and check that every pricing field comes out reset, not partly filled.